The map screen's vehicle buttons (Dena, Roa, Runna, Samand, 405, 206, 207, Pars, Arisun, Rio, Xantia, L90, Pride, Tiba, Nissan) fail as soon as the app runs anywhere other than Windows. Each handler opens its catalogue with a backslash-separated relative path such as "Map\IranKhodro\Dena\0000.tb". On Linux or macOS the backslash is not a separator, so the file is not found and the handler throws. Every button should load its catalogue list on any platform, and Windows behaviour should stay the same. Other screens that build paths the same way need the same fix.

Each button handler here does the same few things. It sets btnNum to a fixed number, clears listBox1, and opens a StreamReader on a hard-coded relative path like "Map\\IranKhodro\\Roa\\0000.tb" or "Map\\Saipa\\Tiba\\0000.tb". It then adds every line from ReadLine to the list box, blank lines included. The comment on the Dena handler already says that a missing 0000.tb makes the constructor throw out of the handler. That is exactly what happens off Windows. The backslashes are ordinary filename characters there, so the runtime looks for one file in the working directory with a long odd name. It finds nothing and throws.

The cause is the separator alone. The folder names, file names and catalogue format are all fine. So the smallest fix is to turn each backslash into Path.DirectorySeparatorChar just before the path goes to StreamReader. On Windows that swaps a backslash for a backslash, so nothing changes there. Elsewhere it produces the forward-slash path the file system expects.

I could instead rewrite each literal with Path.Combine, or use forward slashes, which Windows also accepts. Path.Combine would mean splitting fifteen or so literals into pieces in this file, with more in the other forms. That is a bigger edit for the same result. Forward slashes would work but would change every string in a way that is less obvious when reading it. Adding the Replace call to each existing literal leaves the paths readable in their familiar form, and the same pattern fits easily into other files.

The other screens need the same treatment. These include the Dump reader for "Dump\\Maw\\0000.dm", the IMMO/Airbag/ABS/AC/Fan/Gaje map form, and the Dump form that calls Directory.GetFiles on dirfile. In that Dump form I should convert only at the call and leave dirfile as it is. Its comment says dirfile later supplies the folder when saving, and that save path probably needs the same conversion where it is built, which still needs a look. The PinOut form sets PcMain.ImageLocation from BaseDirectory plus a verbatim backslash path. It needs the conversion on the assigned value too. The numbered files this form later reads through AESFile are most likely built from similar backslash strings. I still need to check where those paths are put together, because fixing only the catalogue would fill the list and then fail on selection.

There are two edge cases. On Linux a real backslash inside a file name would also be replaced, but none of these names contain one. Case sensitivity is another risk: "Arisun", "L90" and "Zamiad" must match the folders on disk exactly, and Windows never forced that. The Dump form spells its folder "Zamiyad" while this form uses "Zamiad". That is not a problem for the separator fix, but the folder names are worth checking against the shipped data. Encoding and the blank-line behaviour stay untouched.

A test should run on a non-Windows runner with a small Map tree in the working directory. It should click or invoke each handler and assert that listBox1 holds the catalogue's lines in order, blank ones included. It should also assert that btnNum matches the value each handler sets. A second case on Windows should confirm that the same handlers still load the same lists.